The video settings class stores values read from the stream header under the names Profile, Level, Width, Height and Flags. What it actually holds is two bit depths, the log2 minimum and maximum coding block sizes, and a loop-filter-disabled flag. The misleading names make the parser hard to check and easy to misuse. The fields should be named for what they hold. Parsing results, dictionary output and equality behaviour must stay the same.

When the presence bit is set, FrameHeaderParser reads two 4-bit values, each plus one, into Options.Profile and Options.Level. It reads an unsigned Golomb value plus 3 into Options.Width, and sets Options.Height to Width plus another Golomb delta. It then rejects the header with Revision -1514 if the larger of the first two exceeds config.Offset. Those are bit depths checked against a limit, plus log2 minimum and maximum coding block sizes. Calling them profile, level, width and height invites someone to treat them as picture dimensions. The AudioSettings counterpart has the same problem, because its "channels/sample rate/sample size" fields are really picture-buffering, reorder and latency values. I am renaming both classes together.

In VideoSettings I rename the fields LumaBitDepth, ChromaBitDepth, Log2MinCbSize, Log2MaxCbSize and LoopFilterDisabled. The flag is probably assigned further down in the parser and still needs checking there. I could add comments and leave the names alone, but every use site in the parser would keep reading wrong, so the rename is the better fix. I keep the same ResourceStrings ids in ToDictionary, so anything consuming the dictionary sees the same keys in the same order. Equality still compares all five fields pairwise. Only identifiers change, so the compiler will flag any remaining references to the old names elsewhere, and I fix those as they come up.

A test should parse a header with known bit depths and coding block size deltas. It should confirm that LumaBitDepth and ChromaBitDepth equal the raw value plus one, that Log2MinCbSize is the raw value plus 3, and that Log2MaxCbSize is the minimum plus the delta. It should also check that ToDictionary yields the same keys and values as before, and that equality still distinguishes settings differing in any single field.